Each report's "DBSolusConnection" database carries a fixed connection string, with server, catalog, user and password, written into the code. I want it supplied per deployment from a DBSolusConnection environment variable, so reports can target another database without editing and rebuilding code.

Right now InitializeComponent2 registers a StiSqlDatabase named "DBSolusConnection" with a literal string that holds the server, catalog, user and password. The comment warns that sources find the connection by that exact name, so the name has to stay untouched. Only the third argument changes. I'll read it with System.Environment.GetEnvironmentVariable("DBSolusConnection"), keying the variable to the connection name so it stays easy to tie the two together. A config-file connection string would also work, but the report class would then depend on an app config. An environment variable is the smallest uniform change across all the reports, which currently hard-code differing hosts and catalogs.

If the variable is unset, GetEnvironmentVariable returns null. What Stimulsoft does with a null connection string still needs a look. Probably it fails only when a source connects, so that failure should be made clear. The other report files get the same edit, and a report that also declares DBNfeConnection reads its own variable. A test should confirm two things. First, the registered database keeps the name "DBSolusConnection" and carries the variable's value when it is set. Second, it records what happens when the variable is absent.